The volume slider does not map to decibels correctly. The mixer's "param_volume" is set from the natural log of the linear slider value, so 50% gives about -13.9 dB rather than about -6 dB, and volume falls off too steeply across the slider. The goal is a standard linear-to-decibel conversion everywhere volume is applied, including when saved settings are restored.

Wherever volume reaches the mixer, the code writes Mathf.Log(value) * 20 into "param_volume". It does this in InGameInterfaceController when it reapplies the current configuracion, in ValoresGlobales.AplicarConfiguracionGuardada, and in OptionsMenu.SetVolume. The amplitude-to-dB formula is 20·log10(x), and Mathf.Log is the natural log. So every value comes out about 2.3 times too large in magnitude, and the slider feels far too quiet below full. The fix is to use Mathf.Log10 in all three places. Changing only one would make the live slider and the restored setting disagree. Scaling by a different factor would hide the mistake rather than remove it.

At a value of 1 both formulas give 0 dB, so full volume is the same as before. At 0, Log10 gives negative infinity just as Log did, so a zero slider behaves as it does now. I'd still check how the mixer takes that value and whether the slider minimum stops at zero. The PauseTests and MenuTests assertions should expect 20·Log10(0.5), about -6.02 dB, to a precision of 4 decimal places, so they confirm the base-10 conversion.